The quarantine manager's calls into the quarantine policy action service currently depend directly on the service class, only to read its module GUID. That ties this client-side code to the service implementation, which gets in the way of the wider plugin API rework now under way. The calls that fetch quarantined email content, lists and raw data, and that delete, unlock or empty quarantines, should reach the service by its module GUID without naming the service type. Which service they reach and the arguments they pass must stay the same.

Today `QuarantinePolicyActionServiceInteraction` implements `IQuarantineManagerInteraction` with six methods. Each resolves the `IPluginHost` singleton and calls `PluginMethodInvocation` with the target module GUID, a method name, an argument array and a flag. Queries such as `GetQuarantinedEmailContent`, `GetQuarantinedEmailList` and `GetQuarantinedEmailData` pass true and cast the result with `as`. Commands such as `DeleteQuarantinedEmails`, `UnlockQuarantinedEmails` and `EmptyQuarantine` pass false and ignore the result. Every call gets its GUID from the fully qualified `PellaLor.Common.Policy.PolicyAction.Quarantine.Service.QuarantinePolicyActionService.MODULE_GUID`.

That lookup is the only thing this class takes from the service type. The whole point of going through the plugin host by GUID and method name is that the caller does not bind to the service at compile time. Reaching into the service class for its GUID undoes that. The rest of the quarantine and policy-action code is being reshaped: `UserMergeCallback` now takes a target user plus an array of source users, and other actions change their base constructor, settings and result types. So I want this interaction to stop depending on the service class so it does not have to follow those internals.

My plan is to keep the GUID as a string in a shared constants holder, `PluginServiceModuleGuidConstants.QuarantinePolicyActionServiceModuleGuid`, and parse it once into a private static readonly `SERVICE_MODULE_GUID` on this class. All six methods then use that field. I considered two other options. One is to copy the GUID literal into this file, but then two copies could drift apart with nothing linking them. The other is to go on reading `MODULE_GUID` and simply shorten the reference with a using directive, but that keeps the very dependency I am trying to remove. A named constant in a common place can be shared by the service and every caller. A doc comment on the field will say that it must be the service's `MODULE_GUID`.

The main risk is a mismatch. If the constant's text ever differs from the GUID the service registers under, every call would probably miss the service. The queries would then likely come back as null, since they use `as`, and the commands would do nothing without any error. The values must be identical, and ideally the service should derive its own `MODULE_GUID` from the same constant; I still need to check how it defines it now. Because the field is parsed in a static initializer, a malformed string would fail when the type is first used, not at the call site. That failure is loud, which is better than failing silently.

The method names, argument arrays and true/false flags all stay exactly as they are; only the GUID source changes. The `as` casts also stay, so a result of an unexpected type still comes back as null as it does today. I still need to confirm that the constants holder is reachable from this assembly. I also need to look for other callers that read `QuarantinePolicyActionService.MODULE_GUID` from outside the service and move them onto the shared constant as well.

A test should assert that `new Guid(PluginServiceModuleGuidConstants.QuarantinePolicyActionServiceModuleGuid)` equals `QuarantinePolicyActionService.MODULE_GUID`, so the two values cannot drift apart. With a fake `IPluginHost` registered in the container, it should also check that each of the six methods passes that GUID, the right method name, its arguments in order and the correct flag. The query methods should return what the host returns, or null when the host returns a different type.